The failover test for GetFileSlot, which checks that an unreachable priority-1 server falls over to priority 2, blocks on the async call from a synchronous test. The test suite should stop doing sync-over-async, so this test runs in the normal async way and stays reliable when tests run together.

Right now GetFileSlotFailsOverFromUnreachablePrio1ToPrio2 is a void test method. It calls APIAccessor.GetFileSlot(false).GetAwaiter().GetResult(), which holds a test thread while the request to the unreachable priority-1 address times out and the accessor retries against priority 2. Blocking like this can deadlock under a synchronization context. It also wastes threads when xUnit runs tests in parallel. Making the method return Task and awaiting GetFileSlot is the natural fix, since xUnit supports async Task facts directly. That needs a using for System.Threading.Tasks.

The assertions stay as they are. Exactly one file comes back with FilePath "/files/letter.png", and API1BaseURLToUse has switched to _Prio2URL. The test should keep checking that switch, because that is the failover behaviour it exists to protect. Other tests that block on async calls may need the same treatment, and that still needs a look.